The four-player seat cap and the default port 27015 are written out as bare literals in several places: the server's join refusal, its LAN listing, the network session, the headless server and the launch arguments. Each copy has to be kept in step by hand. The goal is one shared definition of each value, so they cannot drift apart.

In GameServer, the LAN announcement passes a literal 4 as the max-player field of LanGameInfo. A comment says it matches the seat cap in Greet. Greet refuses a join with `seats.Count >= 4`. NetworkSession.MaxPlayers also returns 4 on its own. If one of these changes, the lobby can advertise a cap the server doesn't enforce. Port 27015 is repeated the same way in HeadlessServer, Program and ScnClientSelfTest. I'll have the announcer, the Greet check and the session all read NetProtocol.MaxPlayers, and the port fallbacks read NetProtocol.DefaultPort. That puts both values in the protocol type the client and server already share, rather than on GameServer.

The refusal message still says "(4 players)" as literal text. I'm leaving it alone for now, so it will still need updating by hand if the cap ever changes. The comment in HeadlessServer that mentions 27015 is in the same position. The `>=` comparison keeps its current bound. A test should check that the advertised max equals the cap Greet enforces, and that the fifth seat is refused while the fourth is accepted. It should also check that a missing or non-positive --port falls back to the default.